Transport missions are not much of a ride today. The passenger is spawned by the same placement path as other people, so they may appear right beside the drop-off tile they want to be taken to. The pickup should be well away from the drop-off, more than 16 tiles by tile distance, while the drop-off stays the marked tile. Separately, missions that need a particular kind of traffic car miss suitable cars when another car sits first on the same tile. Cars queue several to a tile, so this matters.

In the Transport case I record the drop-off tile into r.x3/r.y3 and set r.passengers from Place(r, PassengerMode, 1). Place chooses its own spot and has no notion of distance from the drop-off, so the passenger can end up close to it. I want to pick the pickup tile myself: a tile that passes Fits(Transport) and whose Manhattan distance from r.x/r.y is more than 19. Then I spawn the civilian there through MissionHooks.SpawnPersonHook with r.eventId. The spawn can land up to three tiles off the tile asked for, so 19 keeps the real spot beyond 16. If the hook is missing or no tile qualifies, the mission fails to set up instead of spawning a short ride. I still need to confirm that Fits(Transport) never returns null, because the new predicate calls it directly.

To search I reuse the existing random-start, odd-stride scan over the 128×128 grid. I pull it out of the fits-based finder into a helper that takes any predicate. The original finder keeps its camera-tile fallback when there is no fitter and otherwise just delegates to the helper. That avoids writing a second copy of the scan.

In the car search, traffic.FirstCarAt returns only one car per tile, and if that car fails wanted the whole tile is skipped. I'll scan traffic.Cars for any alive car whose MissionTile matches and that satisfies wanted. A test should force Transport through the user weights and assert one passenger. It should also check that r.x/r.y still equals x3/y3 and that x2/y2 lies more than 16 tiles away.